The device-to-device raw data migration has two problems. First, the destination device is resolved with the read permission, both in the destination check and in the export handler. An account that may read a device but not write to it can therefore pick it as a migration target. The destination should be resolved with the write permission, and the source should keep using read. Second, each copy window skips any record in the first second after its start boundary, so some data is silently never migrated. Every record should be copied exactly once.

Today the migration dialog calls AccessPMTByDevName for DestinationRemoterName with AuthorizationTypes.ReadUnitData in two places: the standalone destination check and btnExport_Click, which fills dLUCID. The source lookup into sLUCID also uses ReadUnitData, which fits, since we only read from it. The destination is where RawDatas get written, so it should be resolved with WriteUnitData. Then an account that can only read a device gets "导入设备名称不在列表中" instead of a migration into it. I change both destination calls together so the check and the export agree. The doc comment on btnExport_Click says both lookups use read, so it has to be rewritten to say read for the source and write for the destination.

DataMigrate selects records with acquiredAt >= start.AddSeconds(1) and acquiredAt <= end. The added second was meant to stop a record on a shared boundary being copied by two adjacent windows. But the upper bound is already inclusive, so switching the lower bound to acquiredAt > start gives half-open windows (start, end]. A boundary record then belongs only to the window that ends there, and nothing within the first second is dropped. I considered keeping >= start and excluding end instead. That would also avoid double counting, but it would need changes wherever the final window end is chosen, and the current upper bound is already inclusive. The record sitting exactly at the very first window's start still falls outside every window. Whether that matters depends on how the caller picks the overall start, and that still needs a look.

A test should seed records exactly on a window boundary, half a second after one, and at a window end. It should check that each lands in the destination exactly once. It should also check that a read-only destination is rejected while a read-only source is accepted.